The enum container `IEC61850.CidEnums` is no longer a namespace, so every file that imports it with a plain `using IEC61850.CidEnums;` stops compiling. These files need to build against it again. At the same time, each file should stop importing namespaces it does not use.

This file imports `IEC61850.CidEnums` as a namespace. Judging by the same edit across many files, `CidEnums` is now a static class (or similar type) that holds the enums. A plain using directive can't name a type, and that probably explains why the build breaks. I'll switch to `using static IEC61850.CidEnums;`, which brings the nested enum types into scope under their short names, so I don't have to qualify every use with `CidEnums.`. Editing only the import also keeps the change small. One thing still needs a look: a nested enum name could now clash with an identically named type from another imported namespace.

While I'm in the import block, I'll drop `Generators.IEC61850_6_1.Settings.DataSetMoreTab` and `Storages`, which this file seems not to use. The same DataSetMoreTab import is being trimmed in a sibling file too. The check that matters is that the project builds cleanly with the same enum references resolving as before. Any file that still holds the old form also needs the same fix.